In BattleBoxItem, the callbacks that set up the novice-guide kill-skill and awakening effects wrap the callback parameter in pointless parentheses before reading gameObject. This is noise that makes the code harder to read. It should be tidied to plain member access without changing behavior.

Two callbacks here read the effect through redundant parentheses. The one passed to Loader.getUIEffect for "Novice_Guide/Novice_Guide" writes ( effect ).gameObject, and the one for "Novice_Guide_juexing/Novice_Guide_juexing" writes ( dg ).gameObject. The parentheses hold only a bare identifier, so there is no cast or precedence for them to settle. They just clutter the line. I'll reduce both to effect.gameObject and dg.gameObject. The names "killSkill" and "superSkill", and the assignments to UI_killSkillEffect and UI_SuperSkillEffect, stay as they are.

The same leftover pattern shows up in other views, such as ( ViewInfo).DicGet and ( btns[i]).normalSprite, and those get cleaned up alongside this. I'm leaving the odd indentation on the name lines alone so the change stays purely syntactic. I'm also not touching parentheses that wrap GetComponent chains. Since the compiled meaning is identical, a test only needs to confirm that both effects still load, get renamed, and are stored in the same fields.